Several UI tests fill in the web-page pane by hand each time: they pick English as the base language, German as the target, and type an address. That same three-step setup is copied across tests and files. It should live in one place so each test states only the address it cares about.

In this test file, two tests that click btnUrl_ToDo each start by selecting "en" in cbxUrl_BaseLanguage and "de" in cbxUrl_TargetLanguage, then set txtUrl to an address. The only part that differs between them is the address: one uses "example.com/page?x=1&y=2" and the other uses "not a web page". A test in another file repeats the same block with "http://example.com". I will add one protected static helper, EnterWebPage(frmMain, string url), to the shared test base next to Select and WaitFor, and have each test call it with its address.

Hardcoding English to German inside the helper is deliberate. Every current caller uses that pair, and a language parameter would only add noise. A test that needs other languages, such as the one that remembers languages across a restart, keeps calling Select directly. The order inside the helper stays the same: languages first, then the address. Behaviour should not change. The existing assertions about the browser stub and the dialog title should pass unchanged, and that is the check this refactor needs.